Opening a tutorial dialog with just the two text strings currently relies on optional parameters. That does not work from callers that cannot fill in optional arguments, such as method groups, delegates or reflection-style lookups. A plain two-text entry point is wanted that still gives the same default dialog.

Today `PopupUtil.CreateDialog` is a single method. Everything after the two strings is optional: side defaults to `TutorialDialog.Side.Left`, face to `PortraitFace.GameAssistant`, `yOffset` to 0, and `hiddenBtn` to null. The simple case only works because the compiler fills in those defaults at each call site. So anything that binds to the method by signature sees six parameters, not two. I'll split it into a true two-string overload that forwards Left and GameAssistant explicitly. The full version keeps the optional `yOffset` and `hiddenBtn`. I'm dropping the defaults on side and face in the full version on purpose, though if they stayed, a two-argument call would still resolve to the two-string overload, because C# prefers the candidate that needs no default arguments filled in.

The cost is that any caller passing only a side, or passing `yOffset`/`hiddenBtn` by name without side and face, no longer compiles. I need to check the call sites and add the missing arguments. A test should confirm that the two-argument call still gives a left-side dialog with the GameAssistant portrait, and that explicit side and face values still pass through unchanged.